In free ride, the winery only unloads what a container brings into grape and sugar boxes. An empty container that arrives gets nothing, so there is no way to get wine to sell. An empty container should leave filled with wine made from one grape box and one sugar box.

Today, when a container enters the Winary, its grapes are unloaded. The count on grapeBoxSpawner or sugarBoxSpawner goes up through AddBox, ContainerCapacity is zeroed, and GrapeDeliveredToWinary is counted. Any other container passes through untouched. I'll add an else-if after the unloading branch, so unloading keeps priority. A container carrying grapes is emptied on one visit and can get wine on the next. The new branch needs a container, Wine at or below zero (so a partly full one is not topped up), and at least one box in each spawner. It takes one box from each and calls AddWineToTrailer on the container. I should check that this method fills the container to MaxWine.

Taking a box mirrors AddBox: decrement countCurrent, then call Set so the visible stack updates. The guard on both counts keeps a count from going negative. If either box is missing, nothing is consumed. Tests should cover two cases. First, after a grape delivery and a sugar purchase, re-entering gives MaxWine, leaves both counts at zero, hides the sugar box, and the wine sells for 60 per unit. Second, with only a grape box, the container gets no wine and the grape box stays.